A certificate type whose cr_oms description ends in trailing spaces never matches its column name. Those certificates keep cr_id 0 and are not linked to the right certificate type. The lookup should still find the type when the stored description has trailing whitespace.

The lookup takes the result of GetCertiList and picks the first entry whose cr_oms equals certificaat.colnaam under OrdinalIgnoreCase. The column names were built from cr_oms after TrimEnd, but the comparison here uses the raw cr_oms. So any type stored with trailing spaces fails to match, and certificaat.cr_id stays 0. The existing comment already admits this gap. The fix is to apply the same TrimEnd to cr_oms inside the predicate, so both sides are normalised the way the column names were built.

I could instead pad or otherwise change colnaam, but the naming side is the source of truth, so mirroring its trimming is the smallest consistent change. Leading whitespace is not touched, because the column names only used TrimEnd. A null cr_oms would throw, but it already did before. A test should have a certificate type whose cr_oms has trailing spaces and check that its cr_id is resolved. It should also check that case-insensitive matching still works.